Replacing the file of an internal document can destroy it. When the new file cannot be read, for example because another program holds it open, the old encrypted copy is already gone. The document then points at nothing and cannot be opened. A replacement that fails should leave the stored document exactly as it was.

Right now `Aggiorna` handles a new file in this order. It builds the path of the current encrypted file from `d.NomeFileSalvato` and deletes it. Only after that does it call `FileCryptoService.Cifra` on the replacement, under a fresh GUID name. If `Cifra` throws, for example with an IOException on a source file that is locked, the old file is already deleted. The row still holds the old name, so the document is lost. The deletion simply happens too early. Since the new file gets its own GUID name, nothing needs the old one gone before the write. So I'll remember the old path in a nullable local. I'll delete it only after `Repo.Aggiorna(d)` has stored the new name, and only if it still exists. If encryption or the repository update fails, the old file remains. The cost is a possible orphaned `.enc` on failure, which beats losing the document.

The metadata-only path, where `nuovoPercorsoFile` is null, must stay unchanged: `vecchioFile` stays null and nothing gets deleted. The test should replace with a file held open with `FileShare.None` and assert that an IOException is thrown. It should then check that decrypting the document still gives the original content.